The in-mission tutorial manager has no link to the mission's main UI, which the HUD is now built around. It cannot tell which UI instance it serves. Each UITutorialManager should be created for, and tied to, the UiMain that owns it, so the tutorial works within that UI.

UITutorialManager today keeps only its own state: the input-check flag, a list of waiting TutorialUiEvent entries, and a dictionary of TutorialFlowManager by flow id. It has no constructor, so it can be built without any reference to the UI it belongs to. UiMain is being reworked to open and close with the mission and to own the HUD's subsystems. The tutorial should therefore be anchored to that instance rather than float free.

I'll add a constructor that takes the UiMain and store it in a readonly field, so the link is fixed for the manager's lifetime. That is better than reaching for UiMain.Instance later, because the instance can be closed and a new one opened for the next mission. Every place that builds a UITutorialManager needs a look, since the parameterless form goes away and each of those calls must now pass its UiMain. A test should pin down that the manager keeps the UiMain it was given.